The unit-base lookup spells out the fully qualified Landfall.TABS.DatabaseID in its signature and its return value. Other files carry similar noise. We want this tidied to the short type name, with no change in behaviour, so the code reads consistently and the cleanup pass stays purely cosmetic.

TryGetUnitBaseId parses dark.unit once, guarded by unitBaseParsed, and caches unitBaseModId and unitBaseId. It builds its out parameter as a Landfall.TABS.DatabaseID from those two values and returns true only when unitBaseId is nonzero. The fully qualified name appears twice, in the out parameter and in the constructor call. I want both to use plain DatabaseID. The same kind of tidy-up is going on elsewhere: Vector3.up * 1f becomes Vector3.up, an interpolated string with no placeholders becomes a plain string, and System.Reflection / System qualifiers are dropped.

The short name only resolves if a using Landfall.TABS directive is in scope in this file, so I have to check for it and add it if it is missing. I also need to make sure no other type called DatabaseID is in scope, since two would make the name ambiguous. Nothing at run time changes. The parse, the cached values and the nonzero check stay as they are, including the existing case where a found m_unitBase with no m_modID gives a mod id of 0. A successful build is the main check. Any existing test of the lookup's result should still pass unchanged.